Device handlers loaded as add-ons have no proper way to work with the host application. Today the shared application interface offers little beyond topology lookups. A handler cannot list the project's devices, add or remove devices, save the project, show its own views, enable its actions, put a panel on the status bar, log, or read the user's settings through it. Handlers need all of this through one stable contract, so they can be built and loaded separately without depending on the main window's concrete classes. Removed devices must also stay available to the diagnostic snapshots that still name them.

The interface in the Devices namespace currently ends with goGetTopologyParts, which returns the topology parts for a device GUID. The handler base class is gaining a per-handler system key, actions with icons read from a .hnr document, localization, and virtual hooks for mode activation, selection updates, demo generation and project add-on operations. Those handlers need to call back into the host, and the host side of that is missing. I could let them reach CApplication.poApp directly, as the new poDvcs accessor on Device and the new static getters do. But that would tie every add-on assembly to the application's concrete type. Putting the calls on this interface keeps the contract narrow and lets the main window stay free to change.

Most members are simple pass-throughs, but a few have semantics I want to fix in the doc comments. goDevices(string) takes a system key, the same value as the handler's system, and a null system gives all devices, the same as the parameterless overload. gbRemoveDevice with bKeepInProject moves the device into poDeletedDevices rather than dropping it, so diagnostic snapshots can still resolve it. gbProjectSave returns false both when the user cancels and when saving fails, so callers must not treat false as an error to report. gbActivateMode and gSetHandlerActionEnabled are keyed by system plus mode or action id, matching the ids from the .hnr.

Every implementer of this interface, probably the main window or application class, now has to provide all of these members; which classes implement it still needs a look. I also need to check that this file resolves DeviceList, DragEventHandler, Control, TreeView and EnumLogType through its usings. Tests should pin down that goDevices(null) equals goDevices(), and that removing a device with keep moves it from the active list into poDeletedDevices. A cancelled save should return false, and enabling an action by system and id should touch only that handler's action.